The MainWindowTests and ProgramsWindowTests fixtures each carry their own copy of the same teardown. That teardown presses EXIT, disposes the device, clears the program's window slots and closes any open forms. Keeping two copies invites drift. I want one shared teardown that both fixtures use, with the ordering kept exactly as it is.

Today MainWindowTests.Dispose presses btnExit when main is not disposed, so the window lets go of the line before the device is disposed. It then sets Program.frmLorveraMain and Program.frmLorveraPrograms to Nothing and closes every form in Application.OpenForms. ProgramsWindowTests repeats the same block, with two differences: it first raises OnClick on cmdClose of programs, and it deletes its folder afterwards. That duplication is the problem. The ordering comment already exists in two places, and any fix has to be made twice.

I'm adding EndProgram(main, device) to the Ui module, which already holds shared helpers such as Raise and Slide. Its summary explains why EXIT comes before the device. The window slots are cleared through Global.Lorvera.My.MyProject.Forms rather than Program, which probably resolves to the same members. That still needs a look before I rely on it.

Only the common part moves into the helper. The cmdClose click and the folder deletion are specific to the programs fixture, so they stay in that fixture around the call. The null check on device and the IsDisposed guard on main are kept as they are. The existing window tests should still pass and leave no forms open between tests.